The converter code has confusing names. There is a local called firstConverter when only one converter exists, and in the converters there is an isWorkTimeExist variable that holds work times and a misspelled IntrenalConvert method. Some results go into throwaway temporaries before being returned or assigned. Clean this up without changing behaviour, so the code reads honestly and is easier to maintain.

In this method, Converter.GetConverter(srcFileName) returns one IConverter. The method subscribes to its ProgressChanged event and forwards progress through OnProgressChanged. It then calls Convert and wraps any failure in a new Exception with the original as the inner exception. It reads GetStatistics into converterStatistics and opens each resulting path read-only with ProjFile.Open. The name firstConverter implies there is a second converter, and there is none, so I'll rename it to converter. The projFiles local only exists to be returned, so I'll return the Select/ToArray result directly.

The converters share the same problems. isWorkTimeExist actually holds (index, work time) tuples from GetSectionWorkTimes and should be called workTimes. IntrenalConvert is a typo for InternalConvert. The SectionGroups assignment can chain ToList instead of going through tmp. I need to update every call site of IntrenalConvert, and other converters probably need a look too. Behaviour must stay identical. Existing conversion tests should still pass, covering the output paths, the statistics, the progress forwarding and the wrapped exception.